Once a player has reached every stick-breaking achievement tier, as a save with about 200 broken sticks does, a thrown stick no longer kills a wolf. Breaking sticks after the last tier should still work normally. It should not disturb gameplay just because no further achievement is left.

In Configurables, the status increment adds the amount and then compares the new total, with equality, against the MaxAmount of the tier at GameManager.Achiveindex for that status. When every tier is done, Achiveindex equals the length of the tier array, so that lookup runs off the end. It probably throws inside the stick-break path, before the wolf kill is recorded. Equality also means a counter that jumps past a threshold never advances the tier. My fix checks that the index is still below the array's length before indexing, and uses greater-or-equal for the threshold. I prefer that to clamping the index or catching the error, because "no tier left" is a normal state.

The test belongs next to the existing coin achievement check in RunTests. It sets Achiveindex for TotalBreakStick to 3, which is probably the full stick tier count and matches what the menu finds for 200 sticks. It then places Wolf_Type_1, touches it, waits, and asserts that GameManager.GetKills() is 1. That pins down that gameplay continues past the final tier.